Two problems on the bedtime list page. After the app goes to the background and comes back, pressing Back no longer returns to the main page. And when the phone refuses to schedule the alarm for a reason other than a time already past, the app says nothing and carries on as if the alarm were set. Any refusal should show the alarm error once, return to the main page, and leave no reminder or stored alarm behind.

In bedtime mode, OnNavigatedTo drops the previous page from the back stack so that going back skips it. It calls RemoveBackEntry on every navigation to the page, not only on first arrival. When the app is deactivated and reactivated, the page is navigated to again and probably strips the MainPage entry as well, so Back no longer lands on MainPage. I will make the removal run only when e.NavigationMode is New. A return to the page then leaves the stack alone. The alarm setup has a similar flaw. Both catch blocks for InvalidOperationException only react when the message contains "BNS". Any other refusal is swallowed, and in the first block execution then falls through to the rest of the setup. I will show the dialog for every refusal and navigate back, or to MainPage when there is nothing to go back to. The first block will also return at once, so nothing else gets set.

In the existing test, I will deactivate and activate the phone before Back and assert that the page is MainPage. For the new test, I will fill the scheduler with a thousand alarms, which probably makes it refuse another one. Then I enable notifications and tap the first bedtime. The test checks that the app returns to MainPage and shows exactly one message box, starting with AppResources.alarmError. It also checks that no Reminder exists and that SettingsWrapper.AlarmType is null.